Several local variables in the terminal code have names that are meaningless or misleading. In the sample account-status alert, the variable holding the localization key is called `asd`. I want these variables renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the `AlertAccountChange.Status` branch, the code picks between "readOnlyAccountStatus" and "notReadOnlyAccountStatus" based on `acInfo2.IsReadOnly`. It puts the chosen key into a variable named `asd` and passes that to `LocalizeDictionary.GetLocalizedString` under "Strings". The name tells a reader nothing, so I'll call it `statusKey`. It feeds the localized `status`, which is passed as both the old and the new value to `GetAccountStatusCahngeAlertInfo`. This is purely a rename, so the keys, the lookup and the call all stay the same.

The same cleanup covers other files. In the position diff, `login`, `lmtp` and `lap` become `positionsToDelete`, `positionsToModify` and `positionsToAdd`. `lotd` becomes `otaOrdersToModify`, and `certificateBroyerOk` becomes `certificateUpdateServerOk`. I need to rename every use together, so that a delete list isn't mistaken for an add list. No new test is needed; the existing tests and a clean build should confirm behaviour is unchanged.